The end-of-level screen has several scoring and bookkeeping bugs. Replaying a level with a lower score overwrites the saved highscore. The clutch and ace bonuses add a different amount than the banner text shows. The "first time" check looks at whether the next level is unlocked rather than whether this level has ever been scored. Analytics report the coin count as the number of achievements unlocked. Tapping the heart works even when no heart bar is shown. After a rewarded ad pays out, the ad bar stays live and the watch is not recorded. All of these should behave correctly.

Start with the highscore, since it is the one players notice. After the bonuses are tallied, `GameManager.highscores[world, level]` is set to `points` unconditionally, so a weaker replay erases a better result. It should keep the larger of the stored value and the new points. The first-time check has a related problem. `firsttime` currently comes from `GameManager.unlockedlevels[world, level+1]`, which is true when the next level is already open. That is close to the opposite of a first clear. Near the end of a world it can also index past the array, and the surrounding try/catch then hides that. A stored highscore of zero is a better signal that the level has never been completed. This check runs well before the highscore is written further down, so it still sees the old value.

The bonus arithmetic disagrees with its own labels. The clutch text shows `points_per_tram*Mathf.Min(2, threeStars-twoStars)`, and the ace text shows that plus one. The actual addition, though, hard-codes `points_per_tram*2`. On a level where the gap between the two- and three-star thresholds is smaller than two, the player is credited more than the banner says. I'll use the same `Mathf.Min` expression in the addition, so the number shown and the number added always match. The existing clutch test describes the bonus as two trampolines' worth, and it should still hold where the gap is at least two.

The bar bookkeeping has a quieter bug. The counter `bars` is incremented at the top of the bar-adding routine, and `banners.Add(type, bar)` runs at the very end, even when `bar` was never instantiated and is still null. That leaves phantom entries, which later lookups treat as real, and it throws off layout counts. Moving both the increment and the dictionary insert into the branch where the bar is actually built keeps `banners` honest. That matters because `tapHeart` can then check `banners.ContainsKey(BarType.Heart)` before granting a heart. Right now it only checks `!outro`, so an invisible or absent heart bar could still raise `smashyMAXhearts`.

The rewarded-ad callback for "addcoins" pays out coins but does not record `GameManager.watched_ad[world, level]` or set `watched_the_ad`. It also leaves the advert's `Button` clickable, so the reward can probably be triggered again. I'll set both flags and destroy the button component on the advert banner. Indexing `banners[BarType.Advert]` is only reasonable because inserts now happen only for real bars. When the player can afford pachinko, the advert bar is still swapped out. Otherwise it should be removed rather than left hanging with a dead button.

For analytics, the "AchievementsUnlocked" field currently reports `GameManager.coins`, which is clearly a copy-paste slip. The count of achievements minus those still in progress gives the intended figure. I still need to confirm that `Achievements.inProgressAchievements` is a subset of `achievements`, so the difference can't go negative.

Tests should cover these behaviours. A lower-scoring win must leave a seeded highscore untouched after reloading. A clutch or ace on a level with a narrow star gap should add exactly what the label shows. Watching an ad should flag the level as watched and leave no active advert button. Tapping the heart with no heart banner should not change max hearts. A first-time clear should be detected from a zero highscore, including on the last level of a world.